The Oracle syntax cache loader fails when the data dictionary returns NULL or an unexpectedly typed value. Columns whose precision or scale is NULL, function overload numbers that are not stored as plain 32-bit integers, and procedure arguments without a name (such as a function's return value) all make loading throw. As a result, completion data for tables and packages is lost. The loader should tolerate these values and keep building the nodes.

Right now, for numeric and interval columns, the loader reads precision and scale with dr.GetInt32(3) and dr.GetInt32(4) and no null check. Oracle commonly leaves these NULL, for example for a NUMBER with no declared precision, so the read throws. The code already treats a precision of 0 on a numeric type as 38. If I map NULL precision to 0, it falls into that same existing rule, and NULL scale also becomes 0. When walking package members, the overload check uses dr.IsDBNull(2) and then dr.GetInt32(2). The provider probably returns that column as a decimal, not an Int32, so GetInt32 can fail. Using Convert.ToInt32(dr.GetValue(2)) accepts whatever numeric type comes back and still treats NULL or 1 as the start of a new member node. In the parameter loop, the name in column 0 can be NULL for the return-value row, so I use String.Empty there.

I'd rather guard each read at the point where it happens than change the SQL with NVL or casts. That keeps the existing ORDER BY object_name, overload behavior unchanged and leaves the queries alone. Columns 1 and 2 in the parameter loop are still read with GetString. They should get a look to see whether they can be NULL too. Tests should cover a NUMBER column with NULL precision and scale resolving to 38 and 0, an overloaded package function grouped under one node, and a function whose unnamed return row loads without an exception.